Several Arabic values in the translation dictionary use full-width CJK punctuation: the parentheses （ and ）, and in one case the ideographic full stop 。. Their English keys use plain ASCII "(", ")" and ".". In Arabic UI text these glyphs look foreign, take up odd spacing, and break consistency with the rest of the translations. The affected entries are the cantons note, the "is away about" fragment, the militia-match fragment, the "It will be fought again" fragment and "by you". Their values should use ordinary ASCII punctuation, with natural spacing.

The dictionary maps English source strings to Arabic replacements. A handful of values wrap or start with full-width parentheses, and ") is away about" is one of them. The "). It will be fought again." value even carries 。. The keys themselves use ASCII punctuation. There is a comment above the cantons entry saying that the value wraps its text in full-width parentheses while the key uses ASCII ones. So the mismatch is known, but it is only commented on, not fixed. It is probably a leftover from a CJK source translation. Arabic text never uses these glyphs, so the translated UI shows stray wide brackets and an ideographic period.

The fix is to rewrite only the values. The keys have to stay exactly as they are. The comment near ") is away about" stresses that fragment keys match only text split at exactly those characters, including the leading parenthesis. So I won't touch key punctuation. In each affected value I replace （ with "(", ） with ")" and 。 with ".". In the fragment values I also add a space after the leading ")" so it doesn't run into the Arabic word. In ") ما يكفي لمضاهاة الميليشيا (" I add spaces around both parentheses, because this fragment sits between two interpolated pieces in the surrounding sentence. In "). ستُعاد المباراة." I add a space after the period. The fully wrapped values, "(بواسطتك)" and the cantons note, need only the bracket swap.

The cantons comment now describes the value wrongly, since the value will use ASCII parentheses like the key. It should be updated or dropped. The "(Cantons: halved)" line sits right below it, so whoever touches that entry should look at the comment as well. ASCII parentheses in RTL text may be mirrored visually by the bidi algorithm. That is normal Arabic rendering and not a regression.

A test should check that none of the dictionary's Arabic values contain （, ） or 。. It should also check that the five changed keys still resolve to values that start or end with the expected ASCII characters, so fragment reassembly keeps producing balanced parentheses.